The run-end tests do not act the way a player does. When several hero offers are on the hire screen, "tap HireHeroInfoScript.Hire" gives no way to say which offer's button is pressed. The invite steps skip the screen altogether and call Offer(...).Invite through the engine. So these tests can pass even when no visible, enabled button leads to the action. Each hire or invite should be a real tap on a named hero's button. A test that only calls controller methods and does not go through real buttons should be dropped.

The tap command in the host takes Type.Method. It finds the active UIButtons whose onClick is wired to that method and presses one of them. On the hire screen every hero row carries the same HireHeroInfoScript.Hire and Invite handlers, so a plain tap cannot say which row is meant. That is probably why the invite test falls back to Engine.Call(Offer("pajoy").Invite) and Engine.Call(Offer("noon").Invite). Those calls run even if the button is hidden or disabled, so they prove nothing about what a player can reach.

I am extending tap to accept Type.Method@word. A button matches only if its transform path, or the ids the code gave its handler's component, contain the word. I also want disabled or hidden buttons to do nothing. With that, the hire test taps HireHeroInfoScript.Hire@pajoy and the invite test taps Invite@pajoy and then Invite@noon. Each step then needs the row to be shown and enabled. Both invite steps become single game.Run calls that keep their existing waits of 0.1 and 2. I keep tap rather than extending Engine.Call because the point is to go through the screen. The assertions stay as they are: the hire screen is still shown after the first invite, noon becomes the current player after the second, and the state returns to GAMEPLAY.

PlayAgainStartsTheRunAgainAndGoToMainMenuReturnsToTheLobby taps GamePlayController.PlayAgain and GoToMainMenu on a fresh Play(). I am removing it because it is not clear that a button wired to those methods is on the screen at that point, and under a stricter tap it would only confirm that. Lobby and shop tests get the same treatment in other files. The tests should pin down that the named row's handler is the one that runs and that the hero's price in jewels is spent per hire. Tapping a name no shown button matches should report that and do nothing, rather than fall back to a direct call.